The kernel's geography helpers can test whether segments intersect, but they cannot measure how far apart two positions are. Code that works with GeoInformation points has to work out distances on its own each time. We need distance helpers in km between two positions: a quick flat approximation, a more exact great-circle figure, and a flat distance that also counts the altitude difference, which is stored in metres.

Today the geography helper class only has the segment-intersection check and the private Side cross-product helper. Callers that need distances have nothing to call. I'm adding three static methods beside the existing geometry. Distance2D uses a flat approximation: 71.5 km per degree of longitude and 111.3 km per degree of latitude, combined with Pythagoras. That is cheap and good enough for nearby points, but the longitude factor only fits one band of latitude. ExactDistance2D uses the spherical law of cosines with an earth radius of 6378.388 km, for when accuracy matters. Distance3D reuses Distance2D and adds the altitude difference. Altitude is in metres, so I divide it by 1000 before it goes into the square root. Reusing Distance2D keeps the 3D figure consistent with the flat one.

There are edge cases to watch. For identical or very close points, floating-point rounding can push the cosine argument slightly above 1, and Acos then returns NaN. I should probably clamp it, or at least have a test on identical points that pins the result down. Longitude wraparound near ±180 is not handled by the flat form. Tests should cover these: zero distance for equal points; the 111.3 km value for one degree of latitude; the 71.5 km value for one degree of longitude; and a 3D case where only the altitude differs by 1000 m, giving 1 km. The GeoInformation changes elsewhere (setters, parsing) don't affect these helpers, which read only Latitude, Longitude and Altitude.